When a print format item has a legacy format name and no formatter of its own, checkbox names currently get a separate conversion path while every other name is simply converted by name. The wanted behaviour is one uniform rule: every legacy name, checkbox names included, becomes the converted formatter of that name. Legacy precision should still apply when the format gives none.

Today `optimize` maps the legacy name with `PfmlConvert.mapType`. It then asks `PfmlConvert.legacyCheckboxTransform(this)` for an `Optional`. If one is present, it uses that as the formatter. Otherwise it falls back to `PfmlConvert.getConverted(name)`. I want to drop the checkbox branch so the formatter always comes from `getConverted(name)`, and update the summary comment to match. The existing null check stays: when nothing converts, no formatter is set. The rest of the method, including taking over the legacy precision, is untouched. The builder also has an override with the unclear name `__n54dadc30d9a157bc2a2072c3` that just returns `build()`. It is probably no longer declared by the base type, so it goes too. I still need to check that nothing else calls it.

The main risk is checkbox names. They now depend entirely on `mapType` and `getConverted` recognising them. I need to confirm that mapping yields a checkbox formatter, or that the new behaviour is acceptable. I also need to see whether `legacyCheckboxTransform` has other callers or can be removed. A test should pin down three cases: a legacy checkbox name resolves to exactly what `getConverted` returns for its mapped name; an unknown name leaves the formatter unset; and the precision is still taken over when the format gives none.